When a table row holds both deleted and inserted text, the revision projector treats it as a delete-only row. That loses the run-level markup for the inserted text, so the insertion is no longer visible as a revision. Such mixed rows should keep their run-level markup and show both insertions and deletions.

Right now `IsDeleteOnlyStructureMark` takes the three flags from `ClassifyStructureRowMarks`, throws away the inserted-text flag, and returns true when there is deleted text and no other content. Its comment says outright that inserted text does not disqualify a row. So a row mixing deleted and inserted runs gets classed as delete-only and is probably handled as a whole-row deletion, and the run-level insert and delete marks are lost. That contradicts the method's own summary, which says the row's markable content is deleted text only. The neighbouring insert-only check is framed the same way.

The fix is to read `hasInsText` too and require it to be false, next to `!hasOtherContent`. The comment should then state that mixed rows keep their run-level markup. I am only tightening the predicate, not changing `ClassifyStructureRowMarks`, because the classification itself is correct. A pure-delete row still qualifies, and a row with unmarked content still does not. The insert-only check probably needs the matching look, to confirm it rejects rows that also contain deleted text. Tests should cover three cases: a mixed row keeps its run-level ins and del markup, a delete-only row is still treated as delete-only, and a row with unmarked content is unaffected.